The coroutine enumerator wrappers nested in Board, and the similar one in the Il2Cpp namespace, expose their Current values under opaque names such as gp/gq, gr/gs and ll/lm. Nobody can tell which is the generic and which is the non-generic interface Current. These properties should have descriptive names that say which interface each one serves, so that callers and tests read clearly.

Each of these enumerator wrappers has two properties returning Il2CppSystem.Object. One is the generic IEnumerator<object>.Current and the other is the non-generic IEnumerator.Current. They read the same state through different native methods, and both return null when the routine yielded nothing. Their names are unclear two-letter tokens, and the doc comments cross-reference each other by those tokens, so the pairing means nothing to a reader. I'll rename them after the explicit interface members they implement: System_Collections_Generic_IEnumerator_System_Object__Current and System_Collections_IEnumerator_Current. These names follow the usual convention for explicitly implemented interface members, and they stay the same in every wrapper. That is better than inventing names per class, because the same pair appears in several types. The doc comments should say "the generic Current" and "the non-generic Current" instead of naming the old tokens.

This is a pure rename. The getter bodies and attributes stay as they are. Every caller has to follow, including the BoardTests and SoundTests assertions on delay, fire and routine. Those tests already cover the behaviour that matters: both getters return the same yielded pointer, one getter returns null, and two getters each pass on their own exception message. They only need the new names. Other callers still need a search.